Leaderboard rows are wired to avatar and detail categories that no longer match how the rest of the client classifies them. Players who picked an item avatar see the default avatar. Rows with no group still point at a group entry with id 0, and rows with a group use the wrong detail kind. Each row should show the player's own item avatar and link to their group only when they have one.

Today the view item builder passes the item's own avatarId only when avatarType equals AvatarType.KING, and uses 0 with the "Default_Avatar" fallback otherwise. The help-request views are moving to comparing the raw avatarType against (int)AvatarType.ITEM, so the leaderboard should follow that convention. Leaderboard avatarType is probably an integer as well, which means comparing against the cast value is better than casting the field back to an enum. I will update the comment to match. Detail mapping is also off. A null groupId currently becomes DetailType.GROUP with detailId 0, a group link to nothing, and any real group becomes MECHANOM_GROUP. The intent is that a row without a group carries no detail, so null maps to NONE and a real groupId maps to GROUP. detailId stays groupId ?? 0.

I still need to check that BaseLeaderboardItemController.DetailType has a NONE value, and that whatever reads detailType treats NONE as "no action" rather than falling into a default branch. I should also look for other places that still expect MECHANOM_GROUP for leaderboard rows. A groupId of 0 that is not null would still map to GROUP with id 0, which is worth noting. Tests should pin down four cases: an ITEM avatar keeps its own id, any other type requests 0, a null groupId yields NONE with id 0, and a set groupId yields GROUP with that id.